Players whose saved progress has no discovered-country list, or no discovered-capital list, hit an error as soon as the reference panel (for example the Europe panel) rebuilds. The panel should open empty, in both normal and capitals mode. Also, the screen fade-out starts from a transparent colour, so it fades to nothing instead of to black. The fade should go to black. The tests around game music, warped text and the fade should state what the game does now: music that starts during a fade-out, and a curve value read right away.

The reference panel's rebuild sorts the stored list before it builds items. In normal mode that is PlayerProgress.DiscoveredCountries, which it sorts in place. In capital mode it walks DiscoveredCapitalCountries to build an alphabetical list of capitals. Both steps assume the list exists. Progress loaded from saved data can hold null for either one, so the first refresh fails. AddReferenceCountry already creates a missing list on demand. The rebuild should do the same: if the list for the current mode is null, set it to a new empty List<string> before sorting or walking it.

I could instead guard every reader of these fields, or fix the data when it loads. But the rebuild is where the lists are first touched for display, and matching AddReferenceCountry keeps a single rule: whoever needs the list creates it. I will note this in the rebuild's summary comment. Each mode must create only its own list, so loading in one mode never touches the other. For the test, I set both lists to null, start Europe with and without the "Capitals" option, move to FIRSTCOUNTRY, and check that the panel's item string is empty.

The fade is a separate bug. FadeOut sets black.color to Color.clear, sets the renderer alpha to 0, and cross-fades the alpha to 1. The renderer alpha multiplies a colour that is already transparent, so the screen never darkens. Setting the colour to Color.black lets the cross-fade do the work. The fade test should then expect Color.black, while the renderer alpha still sits partway through the fade.

In the music test, the old version called PlayRandomGameMusic three times in a row and expected three different tracks. I am reshaping it around a fade. It plays one track, starts a two-second FadeOut on it, and asks for random music again. At that point GameMusicPlaying should report false, probably because the next track waits for the fade to end. About one second in, the same AudioSource should still hold the first clip at roughly half volume. After the fade, it should hold the current track at full volume and be playing, and GameMusicPlaying should report true. One more call should complete the set, so the three tracks together are still M_Campaign, M_Conquest and M_WarMarch. The test should check this as a sorted set, because the order is random.

For the warped text, I will read WarpTextExample.CurveScale straight after the typed text is hidden, before any wait, and check that it falls between 19 and 20. The old assertion checked exactly 30 after one second. That depends on how the warp animates over time, which a fixed value pins too tightly. Why the value now sits near 19–20 is worth a look in the warp component before I settle the range.